The level configs hard-code the same tuning numbers in many places: the three-second lead before a burst, at which the burst-mode flag is set; the 0.79 percentage bound that keeps the lower trail-width window apart from the 0.8-and-up window; and 1000 as an open-ended "until the end of the track" time bound. Changing one of these means hunting through every level file, and a missed copy leaves levels out of step. I want each value named and defined once, with every level's generated events staying exactly as they are now.

In this file the burst-mode flag event is built from mECBGColorFirstBurstM[0].TimeStamp minus a literal 3. The later trail-width window calls GetMusicEventsAltByPercentageTimeByExact with 0f and 0.79f, so that it sits just under the 0.8-and-up window and each event gets only one of the two trail widths. Other level files repeat the same 3 (sometimes written 3f) and pass 1000 or 1000f as the end-time bound. Nothing ties these copies together, so the burst lead or the band split could drift between levels without anyone noticing. A private constant in each file would still leave copies to keep in sync. I'll define them once in LevelConfig instead, since the level classes already depend on that type.

The constants must keep the current values: a three-second lead, a 0.79 bound and at least 1000 for the end bound. Then the existing comments about "3 seconds before" stay true and the event lists stay identical. Using an int 3 or a float 3f makes no difference once the subtraction is in float. Files that don't derive from LevelConfig need a `using static AssemblyCSharpfirstpass.LevelConfig` import. I still need to check whether this file resolves the names through inheritance or needs the import too. A test should compare each level's sorted game-event list before and after, check that every BurstModeFlagElectric2D event lands exactly three seconds before its anchor event, and check that no event falls into both trail-width windows.